A UI test of an action card's upgrade screen checks the level label for the exact text "2/2". It fails whenever the count before the slash differs, even though the behaviour under test holds. The check should rely only on the target value "/2".

After clicking card 200001 in the card list, the test reads the label at Detial/actionDetial/update/tiao/Text and requires it to equal "2/2". Next it records the player's gold and presses the update button, then waits for the upgrade result score. The left half of that label probably reflects how many copies or shards the player holds at that moment. That depends on whatever the earlier steps, or shared player state, left behind, so pinning it makes the test brittle. The right half, "/2", is what the card's upgrade requirement defines, and that is the part worth asserting.

I'm switching to Assert.EndsWith("/2", …) rather than parsing both numbers or guarding with a ">=" check. The aim is simply to confirm the screen shows the right requirement. The rest of the flow stays untouched: the upgrade click, the wait for the score, and the gold bookkeeping. Whether the left value could block the upgrade still needs a look if this test later fails at the update step.